The test helper that dismisses dialogs for a worker thread closes every open form in the application, not just the message boxes that thread shows. Other forms get closed and are wrongly counted. It should dismiss and count only message boxes.

CloseBoxes polls Application.OpenForms while the given thread is alive, for up to 30 seconds. On each pass it closes every form it finds through Invoke, then joins the thread for 100 ms. Its returned count is meant to be the number of message boxes the thread showed. Because it takes every open form, any other window that is open during the test also gets closed. That includes a host form or a form from another test. Each such close inflates the count, so assertions on the return value can be wrong and unrelated windows get torn down.

I filter the snapshot to forms whose type's DeclaringType is MessageBox. That probably means the message box form class is nested inside MessageBox, which still needs a look. Matching by declaring type avoids naming the nested class. Other forms now stay open and uncounted. A test should show a plain Form alongside a message box, then check that only the box is closed and counted.